The codebase doesn't build consistently. Code uses several names for the same enum members: BlockType.Empty in some places, and MouseButton.LEFT, LeftMouse or LeftButton for the left mouse button. Callers should agree on one canonical member name per concept, so the project compiles and the intent reads clearly.

Here, block placement checks that the held stack's MyBlockType is neither BlockType.Empty nor BlockType.Item before calling ConstructCube. The enum's "nothing here" member is now BlockType.None, so the Empty reference has to go. The fix is a straight rename to BlockType.None. Keeping an Empty alias on the enum would let both spellings live on. The inventory drop check needs the same rename. Menu and screen code needs every left-mouse spelling unified to MouseButton.Left. The break-cube face culling is not a rename: it now tests BlockType.SolidPhysical rather than BlockType.Pickup. That changes behavior, so it deserves its own review.

The rename should not change behavior, provided None keeps the value Empty had. I still need to check that in the enum. If the values differ, "no block" stacks could start calling ConstructCube. A test should hold an empty-block stack and confirm nothing gets placed, and hold a real block and confirm it does get placed.